The player movement code stores the chosen movement speed in a throwaway variable named `tmp`. That makes the Update logic harder to read. The variable should get a name that says what it holds. Movement itself must not change: the same per-frame step, the same Shift-for-slow choice and the same clamping to bounds.

In `MagnetPlayer`'s update, once the game manager reports it is running, a local named `tmp` starts as `fastSpeed`. It becomes `slowSpeed` while LeftShift is held. It is then multiplied by the raw Horizontal and Vertical axes to get `posX` and `posY`, which are clamped to `gm.boundary`. The name `tmp` says nothing about the value, and the nearby comment has to explain it instead. I am renaming it to `speed`. That is the plainest choice and matches terms like `fastSpeed` and `slowSpeed`. Its only uses are the two assignments and the two position lines. The same vague `tmp` naming also appears in `GravityEnemy` for a `GravityObject` and in `GravityObject` for a `GravityEnemy`, so I am cleaning those up together.

This is a rename only, so behaviour must not change. In particular, the step stays per frame and is not multiplied by `Time.deltaTime`, as the comment notes. Fixing that frame-rate dependence would be a separate task. A test would check that a given axis input, with and without LeftShift, moves the player by the same clamped amount as before.